The control connection mishandles clients that send several commands in one write. When a read contains a CRLF, everything in the chunk is glued into one message, so two commands become one unrecognised command and the client waits for replies that never come. Each CRLF-terminated line should be handled as its own command, with a partial line kept until it is completed. A peer closing the socket should also end the session cleanly.

The reader loop in ConnectedClient decodes each read into str. If the chunk contains vbCrLf, it strips every CR and LF, appends the result to sbuf and raises dataReceived once with the whole buffer. "PRIVACYMASK\r\nGETREGSTATUS\r\n" therefore arrives as "PRIVACYMASKGETREGSTATUS". Any text after the CRLF in the same read is also merged into the current message instead of starting the next one. Stripping separators can't be fixed in place, because it discards the boundaries. My plan is to always append the chunk to sbuf and split the buffer on vbCrLf with StringSplitOptions.None. Every element except the last is a complete line and gets its own dataReceived, in order. The last element, often empty, becomes the new sbuf, so a CRLF split across two reads still joins up correctly. lastAction is updated only when at least one complete line exists, so partial reads leave it unchanged as before.

A read of zero bytes currently just loops. I'll treat it as the peer closing: call removeClient(Me) and leave the loop, as the other branch already does. The tests should pin down that two commands in one write give two replies in order ("239 …" then "247 …"). They should also check that single commands still answer normally and that after EXIT the stream ends (ReadLine returns Nothing).